When a menu with a faded background opens a pop-up that also fades the background, the layers come out in the wrong order. The pop-up, the background fade and the menu behind it should stack correctly: the pop-up in front, then the fade, then the menu underneath. When the pop-up closes, the fade should stay up but drop back behind the remaining faded menu. The loading fade should also cover the shop while loading and then return behind it. Right now modal screens can end up hidden behind the fade or shown at the wrong depth.

In this UI, lower Z is in front. `GetTopMenuZ` and `GetTopMenu` look for the greatest Z above 0, which treats "higher Z" as the front. `FadeMenuBackground` then puts the new menu at that value minus one. Its own comment gives the example that with menus at 0 and 3 the new one goes to 2, which puts it behind the menu at 0. `ShowBgFadePanelAtTop` puts the fade half a unit below that Z. So whenever two faded menus are stacked, the depths work against each other and the pop-up can sit behind the fade. There is a second problem. `FadeMenuBackground` is probably called on a menu that is already active, so `GetTopMenuZ` counts that menu's own Z. Each re-fade would then push the menu one step further forward.

I'll keep the 0 starting point and flip both comparisons to `<`, so that "top" means the most negative Z, the frontmost menu. I'll also give `GetTopMenuZ` an optional menu to skip, with a default of null. `FadeMenuBackground` passes the menu it is positioning, and `ShowBgFadePanelAtTop` keeps calling it with no argument. With that, menus at 0 and -1 put the new one at -2, and the fade goes half a unit in front of the frontmost menu. I'll reword the doc comments to say "in front" and "below 0". The alternative, inverting the sign of every offset instead of the comparisons, would leave the "above 0" search, which still finds nothing once menus sit at negative Z.

The tests should pin down the order pop-up Z < fade Z < upgrades Z. After the pop-up closes, the fade should stay active with upgrades Z < fade Z < main menu Z. For the shop, the loading fade should be in front of the shop while `isLoading` is true and behind it afterwards. The test scene needs a `bgFadePanel`, and `fadeBackground` set on those menus. The upgrade badge probably also needs a look: it deactivates its own GameObject, so its `OnEnable` never runs again when coins change.